The console's calls to the module action managers over WCF break under Mono. When an action returns a result typed as an interface or as object, such as an authorization error, the call fails with "Type ... is not expected" and never produces a usable result. Under .NET it works. The console needs the real result back on both runtimes, so that a user refused an action sees the authorization error instead of a serialization fault. The tests should also make sure the missing-manager and unknown-action cases throw a plain Exception and not just any exception.

IATVisualActionManagerContract passes values typed as interfaces or object. Examples are the IATVisualActionResult that ExecuteAction returns and the parameter object it takes. Today the contract declares no known types, so the serializers on both ends cannot resolve concrete types like ATVisualActionResultError or ATVisualParamObject. Existing tests only call ATVisualActionManagerWcf.Instance directly, in process, so they never touch serialization and never see this. Under Mono the call fails even when the types are declared with ServiceKnownType, because Mono's WCF hands those known types only to asynchronous operations. .NET hands them to every operation.

Declaring the concrete types with ServiceKnownType on the contract is the right place: it covers ATVisualActionInfo, ATVisualParamObject, ATVisualParamObjectError, ATVisualParamGeneric and ATVisualActionResultError. For Mono, I'll add an endpoint behavior in the Connection namespace that, in AddBindingParameters, gives every operation lacking a DataContractSerializerOperationBehavior one that merges the operation's KnownTypes into the list of every serializer it creates. AddBindingParameters runs before the formatters are built, so they pick up that behavior. An operation that already has a serializer behavior, as on .NET, keeps it, so .NET's handling stays unchanged. Putting a KnownType attribute on each data contract instead would not cover values typed as object from other assemblies, and the contract-level declaration is what callers already read.

The behavior has to go on both the service endpoint and the client's ChannelFactory endpoint. The client deserializes the result and the service deserializes the parameter, so both need it. I'll note that in the contract's documentation so other hosts and clients add it too.

The test should go over a real wire. I'll host ATVisualActionManagerWcf.Instance in a ServiceHost on a loopback port, taken from a TcpListener bound to port 0 and then released. The host runs InstanceContextMode.Single with a BasicHttpBinding and the behavior on both ends. It then calls ExecuteAction as "user" on a Manager that refuses the action. The check is that the result is an ATVisualActionResultError whose message contains ids_Log_ActionAuthorizationLevel_Inappropriate_Details. The test aborts the factory and host in a finally block. Separately, I'm tightening UnknownActionOrManager_Throws from ThrowsAny to Throws<Exception>, so it pins down that the unknown-action and missing-manager paths throw exactly Exception and not some subtype.